Across the generated message structs, CalculateSize keeps its running byte total in a local named `num`. The name says nothing about what it holds, which makes the size arithmetic harder to read and review. The accumulator should be named for what it is, consistently, with no change in behaviour.

Today CalculateSize starts a local `num` at zero. For each field that is non-zero (OpType, TargetUid, OpSeq), it adds one tag byte plus the varint size from WireFormat, then returns the total. The logic is fine. The only issue is that `num` is an unhelpful name for a byte count, and the same pattern repeats across many structs. I'll rename it to `size` here, keep every condition and computation exactly as is, and apply the same rename in the sibling structs.

One wrinkle: some structs already declare an inner `size` for a nested message's CalculateSize result, such as the GiftData block. There the accumulator has to take a different name, like `sizeTemp`, so it doesn't clash with that inner variable. Structs that use `subSize` for the nested value can take `size` directly. Because this is a pure rename, no test should see any difference. The existing serialization and round-trip checks should simply keep passing with identical byte counts.